The quaternion-to-forward-vector math and the list of weapon subtypes are each written out twice in the codebase. If one copy is fixed or extended and the other is not, NPC steering headings or ship build cost checks quietly disagree with the rest of the game. Each should exist once.

NpcAiService has its own private ForwardFromQuat, which turns a Quatf into the +Z forward vector. It uses that vector only as the fallback heading passed to NpcSteering.HeadingFromVelocity. TutorialAsteroidPlacement.ForwardFromRotation already does the same job, so I will call that and delete the local copy. I still need to confirm it uses the same +Z convention and formula, or NPC fallback headings could flip or skew. The shortest-arc helper below it goes the other direction and stays.

The same cleanup applies to ShipBuildCost.IsWeapon. It chains HasSubtype checks over the same five subtypes that ModuleStatsExtensions keeps in WeaponSubtypes. I will make that array internal and use Any over it. That is probably fine because both namespaces look like they sit in the shared assembly, but I should confirm that. I also need to check that LINQ is in scope there.

Tests should pin down two things. ForwardFromRotation should give +Z for identity and the expected axes for 90° turns. IsWeapon should be true for each of the five subtypes and false otherwise.